The COM coclass interfaces in VGCore, such as Shape, Page and Printer, carry the wrong Guid. Today they match their class's Guid, but COM looks an object up by the Guid of its default interface. The wrappers need the right identity so that queries from the host succeed, and the test must check that identity.

The join test loops over every interface that has a CoClassAttribute. It checks that the coclass implements the interface, and then it requires face.GUID to equal coclass.GUID. That second rule is wrong. When a caller casts or queries for X, COM asks the host using the Guid of the default interface that X extends first, for example IVGShape for Shape or IPrnVBAPrinter for Printer. It does not use the class Guid. So every coclass interface (EPS, OLE, Fill, Node, Page, Printer and the rest) has to take the Guid of its base interface, and the test should hold them to that rule and not to the class.

To find the base interface, I take face.GetInterfaces() and exclude System.Collections.IEnumerable, because some collection wrappers probably also pick that up. Then I call Single on what is left. That also enforces that exactly one interface remains, so a wrapper that extends two vendor interfaces fails loudly and is not checked against an arbitrary one. The fault message names the base interface and its Guid, which makes a mismatch easy to trace.